Many lesson layouts (coordinates, font sizes, label offsets, a diameter answer, an LCD answer) borrow the red-box shift setting for unrelated values of 12. Retuning that shift would silently break those lessons. Each should hold its own value.

Across the lesson data, GeometryRedBoxShiftRight appears wherever a value of 12 is needed. In this file it is the x position of the last TextPos entry. Elsewhere it is a font size in TextPos, a segment endpoint, a polygon vertex, a GeoText size, a RectTransform offset, the circle-diameter answer, the LCD of 3 and 4, and an eccentricity slider value. These have nothing to do with shifting a red box. They only share the number, probably because the constant happens to be 12 today. Anyone who adjusts the red-box shift would move labels, resize text and change correct answers with no warning.

I am writing the literal 12f back into each data site instead of adding new named constants. These values are one-off layout and answer numbers that sit next to other plain literals. I have to confirm the constant really is 12 now, so nothing changes on screen. Its remaining genuine uses still need a look. A test should check that the affected stages keep 12 for their answers and positions.